Several classes refer to Java runtime types (Map, List, HashMap, Iterator, Collections, Object, Enum, String helpers, StringBuilder, the exception types and System2) under a `pritatix` namespace. The runtime library we build against exposes these under `java.lang` and `java.util`, so these references don't resolve. The hierarchy, variable, version-factory, constants and enum classes then fail to build, and their overrides no longer line up with base types. Every such reference should point at the real `java.*` types, so the project compiles and behaves as it did, with no change in behaviour.

Today these classes name their Java runtime dependencies through a `pritatix` root. `AbstractMokuHierarchyForDimension` holds its node cache as a `pritatix.util.Map` and returns `pritatix.util.List` from `getRootNodes`, `getNodes` and `getChildren`. The variable class compares and measures strings through `pritatix.lang.String.instancehelper_equals` and `instancehelper_length`. `DefaultVersionFactory` and `Variable` derive from `pritatix.lang.Object`. `PolyValueType` derives from `pritatix.lang.Enum` and copies its values with `pritatix.lang.System2.arraycopy`. Where that name comes from is unclear, but nothing we link against defines it. The runtime types live under `java.lang` and `java.util`, which is also what every `Signature` attribute in these files already says (`Ljava/util/List`, `Ljava/lang/Enum`, and so on).

So the problem is name resolution, not logic. Each reference has to move from `pritatix.*` to the matching `java.*` type. The methods marked `override` matter most. `getRootNodes`, `getNodes` and `getChildren` must return exactly the type their base declares, and that is probably `java.util.List`. Until the return types agree, the compiler rejects the overrides even if everything else resolves.

I considered adding a namespace alias such as `using pritatix = java;` so the call sites could stay as they are. That doesn't work for most of this file. Many references are written `global::pritatix...`, and `global::` looks only at real members of the global namespace, never at using-aliases. An alias would also leave a second spelling for the same types, which makes the code harder to read. I'd rather spell the real namespace everywhere. The edit is mechanical and easy to check by searching for any remaining `pritatix`.

The edit must not change behaviour, so I want to keep every surrounding construct exactly as it is. The `ikvm.runtime.Util.mapException` wrappers around the thrown `IllegalArgumentException` and `UnsupportedOperationException` stay. So do the casts to `java.lang.Object` before `ToString()` on the stored object. Same for `Enum.valueOf` with `getClassFromTypeHandle`, and the `(object)` casts passed to `instancehelper_equals`. The other files in this set follow the same pattern: `ParameterList`, `TdAddressDeserializer`, and the INA query-view hierarchy with its `roots`, `nodeTypes` and `nodeCacheMap` fields. They all need the same treatment, and files beyond those probably do too. I'll search the whole tree for the old name before calling this done.

Edge cases are about keeping the types consistent. `nodesMap` is declared and later assigned a new `HashMap`, so both places have to name the same `java.util` types. The iterator over `collection.getMembers()` must be typed against whatever `MokuMemberCollection.getMembers` actually returns; I still need to check that signature. If `ServiceSingleton.Factory` or any other base interface still uses the old name somewhere, those declarations have to move in the same step. Otherwise the implementations will stop matching.

A clean build is the first check. Behaviour tests should then show nothing moved. `getRootNodes` on a drillable that is not an `IMokuDimension` returns an empty list without submitting a request. `getNodes` and `getChildren` throw `IllegalArgumentException` for negative levels with the message "Drill level must not be less than 0 (" followed by the level and ")", and accept 0. Setting the same text on a variable twice raises `VARIABLE_VALUE_CHANGE` once. A mandatory variable fails the check for a null or empty value. The list accessor on a text variable throws `UnsupportedOperationException`. `PolyValueType`'s values accessor returns a fresh copy of the array, and `valueOf` resolves a constant by its exact name.